The inpatient charge service does not build: `clsCharge` is declared as a separate full class in several files of the same namespace, each repeating the COM+ transaction and pooling attributes. It should become one class that compiles, while callers and transactional behaviour stay unchanged.

Right now this file declares `public class clsCharge : clsMiddleTierBase` with `[Transaction(TransactionOption.Required)]` and `[ObjectPooling(true)]`. Sibling files in `jalmeDor.Ipd.Charge.Svc` declare the same class with the same attributes, and C# rejects more than one definition of a type. Renaming each piece would break every caller that creates `clsCharge`. So I make each piece `partial` and keep the name and base class. That is only half the fix. These attributes probably allow just one use, so they cannot sit on every part. I drop them from this part. I still need to confirm that exactly one declaration carries them, so the pooling and required-transaction semantics that the surrounding comments rely on survive.

This file also imports `jalmeDor.Base.HRPService.Interface` and three `Med.*` namespaces. They are probably unused here, so I remove them, after checking that nothing in the file needs them. The same partial split applies to the community services, and some sequence helpers move from `ref` to `out`. A test should pin down two things: the project builds, and reflection on `clsCharge` finds a single Required transaction attribute and object pooling enabled.